Loading the loader scene a second time should not disturb the audio. The managers that were kept from the first load should stay the only ones: the game music keeps playing, the logo music does not start again, and each sound plays once, not twice.

The menu tests already cover the first load. They check that GameMusic plays on MusicManager and that a sound triggered through GameEventManager.TriggerAudioSoundPlay plays and then stops. They never load "_Loader" again. Reloading it probably builds fresh music and sound managers next to the ones carried over from the first load. If so, the new music manager would start LogoMusic a second time over the running GameMusic. The new sound manager would also subscribe to the audio events, so each sound request would play twice. I still need to check how the managers set up their persistence and subscriptions.

The fix belongs in the managers themselves. Each new copy should give way to the kept instance, not replace it. I should not just avoid reloading the loader, since the game can reach that scene again. The check has to run before the new copy starts any music or subscribes to events. Destroying an object in Unity is deferred, so destroying it alone may not be enough; the copy may also need to return early.

The tests should pin down three things after the reload: LogoMusic appears exactly once in the log, the kept music source is still playing, and a new sound logs exactly once.